After exporting all tasks, the editor's selected task ends up pointing at the last task in the list, not the one the user was viewing. Edits made afterwards can silently land on the wrong task. After an export, the task the user had open should stay selected.

The export loop walks GlobalProgramData.Tasks and assigns SelectedTask = GlobalProgramData.Tasks[i] on each pass. Presumably the per-file writing reads from SelectedTask, so the assignment has to stay. The existing comment already admits the side effect: when the loop ends, SelectedTask is the last task in the array. The form's controls still show the earlier task, so later edits go to a different object than the one on screen.

The least invasive fix is to save SelectedTask in a local ATaskTempl before the loop and assign it back after the loop, right where the progress bar is reset. I considered changing the loop body to use a local task variable instead. That would mean checking everything in it that reads SelectedTask, and possibly SelectedTask's setter too. I also need to see whether the setter has side effects such as repopulating controls, because restoring it would run them once more.

I need to check whether an exception mid-export skips the restore. That likely calls for a try/finally, though this fix only restores SelectedTask after a normal finish.

A test should select a task other than the last, run the export, and assert that SelectedTask is the same instance afterwards. It should also check that editing a field changes that task and not the last one.